Two problems show up when the configurator runs in batch mode. First, if the "exit" command fails during a batch stop in console mode, the stop gives up at once. Serial comms and logging are not shut down, and the service that was stopped at start is never restarted. Second, a batch command can hang forever. This happens when the UI thread finishes and signals its result before the batch thread has started waiting for it. A failed exit should still clean up and restart the service, and still report failure. No batch command should ever miss its own reply.

Right now, PerformBatchStop sends "exit" through ProcessUserFunctionType only in console mode. If that call returns false, it logs "*** Error In Stopping Serial Comms ****" and returns false on the spot. Everything after that is skipped, including the objServices.PerformStart() call that the comment says always runs on a normal stop. I want the failure to be logged and remembered, not used as an early exit. bFlag starts as true so that the non-console path still reports success. The error log stays as it is. The final return becomes bFlag, so the caller still sees a failed exit as a failure, but only after the shutdown steps and the service restart have run. I am also updating the comment above the exit call to say that a failure there still falls through to cleanup.

The hang comes from the handshake order in the dispatch code. The batch thread locks objManager.objUIInputSignal, fills dataUserInput (including ClassFunctionHandler = BatchMessageHandler), pulses, and releases. Only then does it lock objReturnSignal and call Monitor.Wait with no timeout. If the UI thread runs the function and BatchMessageHandler pulses objReturnSignal inside that gap, the pulse is lost, because Monitor.Pulse wakes nobody who is not already waiting. The batch thread then blocks forever. I could add a timeout to the wait, but that turns a lost signal into a false connection failure, and picking a fair timeout for interruptable, long-running commands is awkward. Instead I take objReturnSignal first and hold it across the whole hand-off. The UI input lock nests inside it and is released before the wait. Because Monitor.Wait gives up objReturnSignal atomically as it starts waiting, the handler cannot get in to pulse until the batch thread is really waiting. For FUNCTION_EXIT_CONSOLE there is no wait, and the outer lock is simply released.

This creates a lock order of objReturnSignal then objUIInputSignal. I still need to check BatchMessageHandler and the UI loop. If anything there takes objReturnSignal while holding objUIInputSignal, the new order could deadlock. Also, a Monitor.Wait with no timeout always returns true, so the bWaitFlag false branch setting EXIT_CONNECTIONFAILURE probably never runs. I am keeping it unchanged.

Tests should cover a handler that pulses the return signal at once, synchronously, before the batch thread would have waited. The call should return with the handler's result and not hang. For the stop path, a console-mode exit that fails should still restart the service, and PerformBatchStop should still return false. A successful exit, or non-console mode, should return true.